Posting from a recurring template opens a SQL transaction and then calls the save routines. Those routines look up the period number on the plain connection, outside the open transaction, so the lookup can fail or come back wrong. The lookup should run inside the caller's transaction so template posting completes reliably.

In two save paths of this class, intPeriodNo comes from Functions.GetPeriodNo(Connection, dtTranDate) every time. When boolInTran is true, a caller such as the recurring invoice or recurring payment poster has already begun a transaction on sqlComm. Querying through the bare Connection then sits outside that transaction. With SqlClient, a command issued on a connection that has a pending local transaction but is not enlisted in it probably throws. It could also block on rows the transaction has locked. The fix is to pick the overload by state: use Functions.GetPeriodNo(sqlComm, dtTranDate) when in a transaction, and keep the Connection call otherwise. The standalone path stays as it is.

I apply the same ternary at both call sites. I'm not routing everything through sqlComm, because outside a transaction sqlComm is probably not set up yet at that point. I still need to check that the SqlCommand overload of GetPeriodNo exists and uses the command's transaction. The callers now reset boolInTran in finally; the payment poster also rolls back there, while the invoice poster rolls back where FetchData fails. Tests should post a recurring template inside a transaction and assert it commits with the right period. They should also check that a standalone save still works.